The game tests carry codes in their names and header comments that point at a separate job list. That ties the tests to a document they should not depend on, and the names should say what each test checks. The wait helper also loses what earlier waits printed: only the last step's output is kept. A sound that plays partway through a wait, such as the helicopter gun, can therefore be missed, and the test passes or fails depending on timing. Several checks also hard-code a full health of 500 instead of using the game's own total.

Right now each test in GameTests is named with a job code in front, like M1_, L3_ or G12_, and the header comments of GameTests and ComponentTests point at shared/JOBS.md. The descriptive part of each name already says what the test checks. The codes only tie the suite to that document, so I drop them from the test names and from both headers and keep the descriptive names as they are.

The real bug is in WaitFor. It calls Play(wait) up to 120 times until the condition holds, and every Play replaces the static output. When the loop ends, output holds only what the last step printed. Anything printed in an earlier step is gone, even though a test may read output right after WaitFor, as the game-over test does when it looks for "sound: Gunship(Clone) Stop HeliEngine". The helicopter test has the same weakness from another side. It waits in 0.1 steps until the helicopters are in place and turned, then runs "wait 0.5" and looks for the HeliGunSound line in output. If the first burst starts during the waiting loop, the line belongs to an earlier step and the check fails.

My fix is for WaitFor to collect every step's output into a local string and assign the total to output at the end. Callers keep reading output as before and now see everything printed while waiting. I prefer this over adding a second accumulator field or a separate helper, because the contract "output is what the last action printed" still holds if WaitFor counts as one action. In the helicopter test I also keep what the waiting printed before calling Play("wait 0.5"), and look for the gun sound in the two joined together. The bullet clone check stays on the 0.5 second wait alone.

There is one edge case. If done() is already true on entry, the loop never runs and output becomes an empty string, where before it kept what the previous Play printed. That reads as correct: WaitFor printed nothing. Still, a test that waits for something already true and then reads output would now see nothing, so I need to check the callers. The combined output can also be long across 120 steps. The tests only use Contains on it, so that does not matter.

The literal 500 shows up in the helicopter damage check, the health bar scale check, the blood screen threshold and the full health check after retry. I replace it with Constants.playerTotalHealth so the tests follow the game's value. I still need to confirm its type and that it equals 500 today. The threshold moves from 500 / 3f to playerTotalHealth / 3. If both values are integers, that division truncates, and since hits take two health each, the loop may need one more hit to pass. That is harmless, but worth knowing. The health bar check divides PlayerHealth by the total, so PlayerHealth probably needs to be a float for that to stay a real fraction. I should check that too.

To show the fix works, the helicopter test should pass whether the first HeliGunSound falls inside the waiting loop or inside the following half second. The game-over test should find the engine Stop line no matter which step of the wait printed it. The rest of the suite should behave the same under the new names.